The time offset picker dialog draws its title icon from a hand-copied raw SVG path string kept as a private constant. Other pickers and pages repeat the same kind of inline markup. The dialog should use the library's named Material icon for the same lightning-bolt glyph. That keeps it consistent with the rest of the client and makes it easier to read and maintain.

Right now TimeOffsetPicker holds a private TitleIcon constant with a raw SVG path. It passes that constant as the "Icon" attribute of the MudIcon in the dialog title, next to the localized "Select a time offset" text. The path draws a bolt. MudBlazor already ships that glyph as Icons.Material.Filled.Bolt, so the constant only duplicates library data. The other pickers I'm touching carry the same bolt path copied verbatim, and some also carry a copied search path. I'm switching all of them to the named icons together, so I'm not turning this one into a shared constant.

Once the attribute points at Icons.Material.Filled.Bolt, TitleIcon has no remaining use in this file, and I delete it. The "Class" of "mr-3 mb-n1" and the title text don't change. The library's Bolt path may differ slightly from the copied markup, so I should check it visually. A rendering test could assert that the title's MudIcon receives Icons.Material.Filled.Bolt as its Icon parameter.